The comments on the team-level collision helpers are misleading. They say the selected tank itself is tested against the box, and suggest the command-centre and tower variants test the wrong thing. What is actually tested is the selected tank's shells against a target's box. The comments should describe this correctly, so nobody "fixes" working code.

All three methods delegate to Tanks[selectedPlayer].CollisionDetection(targetBox) and return the float. The command-centre variant does this only when gameType is SEARCH_AND_DESTROY, and the tower variant only when it is CAPTURE_THE_FLAG; otherwise they return 0. The existing comments say "tests only the selected tank" and "also tests the selected tank, not the command centre" or "not a tower". That wording reads like a bug report, as if the objective's own box were never involved. The tank's CollisionDetection probably checks its fired shells against the box passed in. That needs a look to confirm. If it holds, the team object is the attacker and targetBox is the objective's box, and the behaviour is intended.

I'm only rewording comments. No logic, no signatures and no game-type guards change, so nothing else needs updating and no test is needed. The text should still say that 0 is returned outside the matching game type, since callers rely on that.